The test helpers that load a sample JSON data file, optionally tweaking a copy first, are duplicated across several test classes and behave differently. Some remove the temporary copy afterwards and others leave it behind, and the FL tests borrow the AZ tests' helper. I want one consistent way to load sample data that never leaves temporary files behind.

Right now there are three copies of the same pattern. SampleRun.Create receives a full path such as "data/WI.json", writes a changed copy to a temp file, builds the JsonDataProvider and deletes the copy in a finally block. AZTests.Data does the same but never deletes the temp file, and FLTests calls it too. The 50.json Builder also never deletes its temp file. Every test that passes a change through AZTests.Data or the 50.json Builder therefore leaves a file in the temp directory. I'll move this into one internal SampleData.Load(file, change) that adds the "data/" prefix itself. When change is null it opens the sample directly and creates no temp file. Otherwise it writes the copy, constructs the provider and deletes the file in a finally.

Deleting the file straight after construction only works if JsonDataProvider reads the file eagerly in its constructor. SampleRun's current finally deletes only after the document is built, so it does not depend on that, and I should confirm it. SampleRun.Create then collapses to a call to Load, and the WI and PA callers pass bare file names instead of "data/..." paths. Tests should still see their JSON changes take effect, and no temp files should be left behind.